Raising a property change in view models currently means typing the property name as a string and, to send a specific value (especially null), also passing a flag. That is verbose and a renamed property silently breaks. Callers should be able to omit the name and simply hand over the new value.

Right now RaisePropertyChanged takes the name first, then an optional value and a useValue flag. When useValue is false and the value is null, it falls back to reading the property through its getter. Every setter therefore has to spell out its own name, and sending a deliberate null means remembering to pass true. I want to mark the name with CallerMemberName so the compiler fills it in from the calling property. I also want a second overload that takes the value first and always forwards with useValue true, so whatever is passed, null included, is what listeners receive. Existing calls that pass a name keep working, because the name-first signature stays.

The catch is overload resolution. A lone string argument binds to the name-first overload because string is a closer match than object. So a string-typed property cannot report its value that way. Passing a string value together with a name may even be ambiguous, which I need to check. Callers elsewhere probably need a pass to adopt the shorter form. Tests should pin down three things. A call from a setter with no name must report that property's name. An explicit null value must be sent as null rather than read from the getter. The old name-only call must still read the getter.